In the key generation routine, the value passed to Generate as the key's validity is stored in a variable called `days`, but it actually holds minutes. The comment there admits the mismatch ("despite the variable name"), and the debug log has to call it minutes too. The routine also declares a TimeSpan only to overwrite it at once. In signAndEncrypt, a comment says the result is a base64 string, but the method returns armored text. The code should read truthfully, with no change in behaviour.

Right now generateKey builds an empty `TimeSpan ts` and then sets it to `expirationDT.Subtract(now)` on the next line. It casts `ts.TotalMinutes` to int, stores it in `days`, and passes that as the last argument to `pgpSecretKey.Generate`. The comment already says Generate takes minutes (two days ahead gives 2880), so the number is right and only the name is wrong. Anyone reading the call later could easily "fix" it by passing days, which would break the key validity. Renaming it to `nKeyValidity` matches the `nSignatureValidity` next to it and lets me drop the "despite the variable name" wording.

I'll declare `ts` and assign it in one statement, since the default-constructed TimeSpan is never used. The rename touches the declaration, the debug log message (which already says "min", so its text stays the same), and the Generate call. No other code in the routine uses `days`, though I'll search the method to be sure. The values, the log text and the arguments to Generate all stay exactly as they are.

In signAndEncrypt, the return statement decodes `outputByteArr` as UTF-8 and returns it. The comment there calls this base64, which is misleading for armored PGP output, so I'll update the comment to describe what is actually returned. Because nothing changes in behaviour, existing tests are enough. If a test is added, it should check that a generated key expires about the expected number of minutes from now, which guards against a future change to days.